The command that collects a master screen's navigation switches (the home switch of an icon navigation, the previous/next switches of a slide navigation) does not reliably find them, including for newly added navigation folders. It should locate those switch objects by their name path and return nothing when they are absent, rather than failing.

Right now the command switches on masterScreen.MasterScreenType and reads masterScreen.Children indexed by IconScreenSHomeSwitch, SlideScreenPrevSwitch and SlideScreenNextSwitch, then wraps what comes back in an array when it is not null. Those names probably describe a path through nested objects (something like "_MainScreen.S_Home"), and a direct indexer on Children only looks one level down. How it treats a missing name is unclear; it may throw rather than give null, so the "is { }" checks never get a chance. There is a second gap too: AddNavigationFolderAsync creates the MasterScreen without setting MasterScreenType, so a new folder's master screen probably never reaches the Icon or Slide case at all.

I'll add a GetChild(namePath) on PropertyObject. It splits the path on '.', walks down by matching Name at each level, and returns null if any step is missing. The command then calls it in place of the indexer. This is better than hand-nesting indexers in the command, because other callers can reuse the same path lookup. I'll also set MasterScreenType = navigationType when the folder's master screen is created. Tests should check several things: a nested path resolves, a missing segment at any depth gives null without an exception, a single-segment name still works, and a freshly added Slide folder yields both its switches.